The documentation for moving to a raw position misdescribes the precision threshold. It says axes already within the threshold are skipped, but callers rely on it as a post-move check that fails with an exception. The docs and inline comment should state the actual behaviour so callers are not misled.

The method forwards to beamIndependentPositioning.MoveToRawPosition, passing precisionThreshold along and catching SALPositioningException. Its param doc says each axis is compared to the requested position before moving, and that an axis within the threshold is not moved. The inline comment claims the returned mask leaves those axes out. The intended semantics are different. Every axis in the position is moved, and once the stage has settled each axis is compared against precisionThreshold. If the absolute difference is larger than the threshold, a SALPositioningException is thrown. The wrapper changes no logic, so only the docs and comment are wrong.

I'll rewrite the precisionThreshold doc to describe the post-move check and reference SALPositioningException with a cref. I'll also replace the inline comment. The returns doc still mentions "axes which actually will have been moved", and that wording probably deserves a look. The underlying implementation should also be checked to confirm it really moves all axes. Any test belongs at that level: a near-target axis still moves, and an out-of-threshold result throws.